The request-building code calls the device-code helper on NumberFormatter under an unclear name, NPKFCPMNKGJ. That helper returns the platform code sent with requests: 1 for iOS, 2 for Android, 0 otherwise. Other helpers on the class also have unclear names, and a few are thin duplicates of properly named ones, so each call site has to be looked up before a reader knows what it sends. NumberFormatter should expose these helpers only under names that say what they do, and every caller should use those names. The values sent to the server must not change.

Each request routine in PurchaseFlow builds a Hashtable in the same way. It puts UserSession.CurrentSession under one key and NumberFormatter.NPKFCPMNKGJ() under another, then passes the table to Api.Request, RequestArmySelectDefault, RequestArmySelectWithRetry or RequestApiWithRetry. NPKFCPMNKGJ switches on Application.platform and returns the platform code, which is 0 in the default case. NumberFormatter already has a GetDeviceCode method, but it only forwards to NPKFCPMNKGJ. So the same number is reachable under two names, and the callers use the unclear one. GameConfig's many ReadSharedValue methods and its SharedValue property also call NPKFCPMNKGJ directly.

I could leave NPKFCPMNKGJ in place and switch the callers to the existing GetDeviceCode wrapper. That would keep the duplicate, though, and the next caller could still pick the wrong name. I'd rather move the switch body into GetDeviceCode itself and delete NPKFCPMNKGJ, so only one name exists. The other unclear helpers on NumberFormatter get the same treatment. The hash becomes ComputeRequestHash and the Base64 encoder becomes EncodeParameters. EAILKPIMPLM becomes DownloadListDirectory, HOHFIBPGGGK becomes GetAppDataDirectory, and the directory-creating methods become CreateSaveDirectory and CreateBackupDirectory. GPBECELELAL and GFPGFEGJDKA only forward to GetSaveFilePath and GetBackupFilePath, so they are simply dropped. The class summary that describes the request protocol should use the new hash and encoder names.

Removing the old names means every caller in the project has to move in the same change, or the build breaks. In this file that covers the seven request routines in PurchaseFlow, and only the method name changes. The parameter keys stay as they are, as do the Api call, the callback and the suppressCallback setting. GameConfig's ReadSharedValue methods and SharedValue change the same way. GachaPageItem switches to FormatDateTime and RaidEventInfo to GetResourceFileName, so those helpers are renamed in the same pass. Callers of GPBECELELAL and GFPGFEGJDKA, and of the other renamed helpers, probably exist elsewhere. I still need to search the project for every old identifier, including Server.cs, which the summary says sends the encoded request.

There are edge cases. Anything that looks these members up by name at runtime, through reflection or a string, would fail after the rename. I should search for the old names as string literals too. The platform switch must move over exactly, with the default of 0 kept, so that unknown platforms still send 0. Nothing else about the value should change.

A test should pin down that GetDeviceCode gives the same result as before for the current platform, and 0 on an editor or other platform. It should also check that ComputeRequestHash is still the lower-case hex MD5 of the UTF-8 text, and that EncodeParameters still gives Base64 of the UTF-8 bytes, with an empty string for null input. For the request routines, a test can capture the Hashtable given to Api and check that the device-code key holds the GetDeviceCode value.